Loading a save made before special items existed and then running a search crashes instead of showing the gacha result. Such old saves should take their first special item, show the result and record the item, and lookups should not fail.

In AddSpecialItem, the null check that calls InitSpecialItemList on specialItemLevelList sits after specialItemIdList.Exists and FindIndex. On an old save where the lists are null, the Exists call fails before initialization can run. So the lazy-init guard is in place, but it comes too late. GetSpecialItemToId has the same problem, because it calls Exists on a list that may be null. I move the existing guard to the top of AddSpecialItem instead of adding another one. That way every later use of the lists sees them initialized. I am assuming InitSpecialItemList creates all three lists together, which still needs a check.

GetSpecialItemToId is a lookup. I would rather not have it initialize the save, so for a null id list it returns null, the same as for an unknown id. Its callers already have to handle that. A test should null all three list fields on a town save, relaunch, run a search, and assert two things: the item-result gacha UI opens, and GetSpecialItemDataMax is above zero.